Several tools in the district menu do nothing when clicked: best locations, substitutes, inserting the owner layer, locking, unlocking and unlocking all assignments, the district report, the statistics report and the district wizard. The click handler has no branch for them, so users get no result and no message. Each should do its job on the work layer of the activated map. Where a tool needs districts and the work layer has no owner layer, the user should get the same hint the existing district tools give. Users rely on these tools to plan and report on territories.

The tool-click handler in DistrictManager switches on the ToolKey and runs the matching mc method inside a try that handles TransactionCancelledException and passes other exceptions to GuiComponentAccessor.HandleUnexpectedException. The switch ends at DistrictSetOwnerNames. Any other key falls through silently, which is why the remaining district tools seem dead. Both mcSetOwnerNames and mcSuggestions repeat the same preamble. Each gets the work layer, returns if there is none, takes its member layer, and shows Msg_NoOwnerLayer if that layer has no OwnerLayer.

Several of the new commands need that same preamble, so I will move it into one helper. The helper returns the member layer when it has owners, returns null otherwise, and hands back the work layer through an out parameter. It shows the hint only when there is a work layer without owners, because GetWorkLayer presumably handles the case with no work layer itself. mcSetOwnerNames, mcSuggestions, best locations and inserting the owner layer all use the helper. Substitutes and lock do not need owners and call GetWorkLayer instead of the helper.

The wizard-style commands are large: the region report through DistrictReportWizard and ReportManager, the statistics report, and the generate wizard. I will not keep growing this file with them. I will make the class partial, declare mcRegionReport, mcStatisticReport and mcGenerateWizard as partial methods here, and put their bodies in a separate file. The switch still dispatches all keys in one place.

Best locations opens frmBestLocations. If the user picks no existing target, a new point layer is created and loaded. The avg and max distance columns are either chosen or inserted under unique names. I will put the core work in a public CreateBestLocations so it can be driven without the dialog. For each owner it calls CalculateGlobalStats, skips owners whose optimalLocation is negative, adds a point at the centroid of the optimal member, and names it after the owner's id. Infrastructure use depends on both the member layer having a graph and the user's choice. A new target layer is added to the map inside a TA_Map_AddLayer transaction, and only when it was newly created. Substitutes inserts string columns named from SubstituteColumnName and calls AssignSubstitutes. It uses the distance graph when the base layer has one and the plain layer otherwise. Inserting the owner layer wraps InsertSorted in a transaction and rolls back and rethrows on failure, so a broken insert does not leave an open transaction.

Lock, unlock and unlock all go straight to SetObjectAggregationLocked on the work layer's internal layer. They pass -2 for the selected objects and -3 for all objects. Those codes should be checked against what the Backend actually accepts, and the method comment records them. Unlock all passes false with -3. Other pieces have to exist alongside this: frmBestLocations, frmSubstitutes, the ToolKey entries if they are not there yet, the string table entries, and the wizard file with its report classes.

Tests should act behind the licence checks: make the facade as the Backend would and click the tools as the menu does. On a small grid of areas with owners, best locations should add one point per owner, named after that owner, with distances in the chosen columns. A work layer without owners should return early after the hint and add nothing. Insert owner layer should put the owner layer on the map. Lock followed by unlock all should leave no locked assignments. Substitutes should add the requested number of new columns.